The cache cleaner keeps its list of leftover files under a registry path it builds on its own, separate from the application key that already holds the licence values. All of the application's HKCU values should live under one key, defined in one place, so the two locations cannot drift apart.

Today CacheCleaner uses a private helper that builds "Software\\" plus AppConst.GetAppFolderName(). The constructor opens that subkey writable, returns early if it is missing, and reads WIPER_VALUE as a string array. LoadWiper creates the subkey and writes m_LeftFiles to WIPER_VALUE. Meanwhile AppConst.GetRegistryAppLicense() already names the application's HKCU subkey. That leaves two independent definitions of where the application stores things. I would rather not keep the helper and point it at the folder name. Both call sites should call AppConst.GetRegistryAppLicense() directly, and the private helper goes away.

If the old path and the licence key differ, a WipeFiles value written under the old path is no longer read. How much that matters still needs a look. The doc comment on GetRegistryAppLicense should say that the key also holds CacheCleaner's WipeFiles. A test should pin down the round trip: LoadWiper writes the list, and a new CacheCleaner reads it from the same key. It should also check that a missing key still makes the constructor return quietly.